Several WooCommerce product calls in the shared WP API wrapper report success even when no product comes back or an error is caught. Callers then treat a failed add or lookup as having worked. Also, the logging path in Product_Variations_GetAll can throw while handling an exception that is not a WooException, which hides the real error. Results should reflect what actually happened, and logging should never crash.

Right now the add path builds a WooResult<Product> with IsSuccess hard-coded to true, even when product is null. Two catch branches also return a bare WooResult<Product> with IsSuccess = true. Neither sets a Result, so callers see a success flag with nothing behind it. I'll make the add result's IsSuccess depend on product being non-null, and set IsSuccess to false in those two error returns. I'm not adding a new error field because the callers probably only check IsSuccess. Still, I need to look at the call sites in case any of them quietly relied on the old true value to skip retries or handling.

In Product_Variations_GetAll, the catch block hard-casts ex to WooException before calling SendLogAsync. Any other exception, such as a timeout or HttpRequestException, throws InvalidCastException inside the catch. That new exception replaces the original error and skips the retry and timeout code that follows. A pattern match that logs only when ex is a WooException keeps the rest of the handler running. Tests should check three things: a null product gives IsSuccess false, the error branches return false, and a non-Woo exception in variations no longer throws out of the logging step.